The new chat panel code and its callers refer to history message kinds with names that do not exist in the history message model, such as an emoji content type and a "Me" sender. Those names should work in addition to the existing ones, and the existing names must keep their current numeric values.

Today the history message class defines ContentType, starting with FuHaoAndText and ending with FilePic, and HistoryMessageType with MySelf, You and DateTime. GetHeight branches on these values. Code written against clearer names, Emoji for the symbol-and-text kind and Me for the sender, therefore cannot compile. The notice model is getting similar aliases, Text and NormalText mapped to TextContent.

I add enum aliases that reuse the existing values: Emoji equals FuHaoAndText, and Me equals MySelf. I do not rename the members or add new distinct values. Either of those would shift numbers or force a second branch in GetHeight and in every switch. Reusing the values keeps stored or serialized integers stable. One edge case is that Enum.ToString and GetName may return either name for the shared value, so anything that parses or prints names probably needs a look. A test should pin down that Emoji equals FuHaoAndText and Me equals MySelf, and that GetHeight gives the same result for each pair.